Several test method names in the BusbarPluginV2 tests start with codes such as J08, J20 and J24. These codes tell a reader nothing and clutter test reports. The names should read as plain behaviour descriptions, with the rest of each name kept as it is.

Across the test classes, each [Fact] method name begins with a prefix like J08_, J09_, J15_, J16_, J19_, J20_ or J24_. After the prefix comes a readable sentence describing the behaviour, for example each_group_button_activates_its_group_and_shows_only_its_combinations. The prefix adds nothing a test runner or reader can use. It is an unclear code, and two tests in one file share J15_, so it does not even identify a test uniquely. I am stripping the prefix and keeping the rest of each name untouched, along with the trailing comments and the bodies. The sentence part already says what is tested, so I see no need to rename further.

Prefixes like these appear in more than one test file, so I apply the rename to all of them together, including ones not open here. Once the prefixes are gone, the two split tests are still distinct, because their descriptive parts differ. Before finishing, I still need to search the project for anything that refers to these tests by full name, such as test filters or scripts. No behaviour changes. The suite should simply run the same facts under the new names.